The make-poison test in JobGapsATests reaches the make-poison panel through a shortcut. It walks the party to the target character's region, sets the interacting entity by hand, and calls the general MakePoison interaction directly. A player cannot do that. In the game, poison is mixed at the home poison tool, so the test skips the route players actually take. The test should reach the panel the way a player does: walk to the poison tool and use its make-poison interaction. After the poison is made, the test should still walk to the target character and apply it.

Right now the test picks a CharacterEntity in the current location whose target is a real character other than the poisoner. It moves the map to that entity's region and waits for arrival. Then it sets map.InteractingEntity to that entity and calls MapInteractionModel.Instance.GeneralInteraction with MakePoison. From there it opens PanelMakePoison and PanelSelectCharacter, picks the poisoner, toggles the ingredients and clicks MakeBtn. Because the test fires MakePoison on whatever InteractingEntity happens to be, it never checks that the poison tool in the home actually offers the interaction or opens the panel.

I want the test to go through the poison tool instead. I'll look it up with MapEntityModel.Instance.GetEntityData("home_poison_tool"), walk to its location and region with WorldDataTests.WalkTo, and trigger MakePoison on it with WorldDataTests.Interact. I assume those helpers drive the same click path used elsewhere, but I still need to confirm what Interact leaves open. It probably leaves the entity detail panel up, so I'll close PanelEnum.EntityDetail with CloseUnique before grabbing the make and select panels. That way the panel lookups stay clean.

Moving the walk changes the order of the test. The walk to the character's region still matters, because disciples sent by the schedule work at their buildings and the later poisoning step needs the party there. So it moves to after the make panel closes, still waiting on RegionID matching and !map.IsMoving within 300. The explicit InteractingEntity assignment goes away; the poisoning path has to pick its target some other way. That needs a look when I rerun the test. The `from` region is still read at the start, before any movement, so it keeps recording the original region.

The ingredients, the stamina top-up and the recorded Moral value stay where they are, ahead of the interaction. The test should still prove that the made poison ends up in the backpack's Medicine list with EmpoisonChrID equal to -1, and that its amount feeds the later checks. The difference is that it now also pins down that the poison tool's interaction is what opens PanelMakePoison.